The test host's "set" command can pick a dropdown option only by index. The dropdown's caption stays as it was, so any game code that reads the chosen option's label from the caption gets stale text in tests. When a scene's option list held the label, tests need a way to pass that label along with the index, so the dropdown shows and reports the right choice.

Right now `Set` finds the first Slider under the object and parses a float. Failing that, it finds the first Dropdown and assigns `d.value = int.Parse(value)`. Otherwise it assumes a Toggle. For a dropdown the index changes, but the caption text probably doesn't match the option the scene meant. The host's dropdown probably has no populated options list, or a different one from the scene's. So code that reads `captionText.text` sees the old label. I'll let the "set" command take an optional third argument and pass it into `Set` as `label`. When it is non-null, I write it to `d.captionText.text` after setting the value.

The other option is to populate `d.options` so the dropdown refreshes its own caption. But that means knowing the whole option list, which lived in the scene. Writing the caption directly is the smallest change. The argument is optional through the `args.Length > 2` check, so existing two-argument calls still pass null and behave as before. Sliders and toggles ignore the label. A test should set a dropdown with a label and check that code reading the caption sees it. It should also check that a plain two-argument set still works.